The one-megabyte display file size limit passed to SimpleImageHelper is repeated as a bare literal in several places, written as 1048576 in some and 1024 * 1024 in others. There should be one shared definition, so the limit is consistent everywhere and can be changed in one place.

This file builds a SimpleImageHelper in two places: the lazily created `_simpleHelper` property, and a fresh instance made where the not-found image is copied, which avoids a race on the shared helper. Both pass the max display file size as the literal 1048576. Another file does the same thing as 1024 * 1024, in its `_imageHelper` property and when it generates the shared NotFoundImage. The values match today, but nothing ties them together. Anyone adjusting the limit would have to find every copy, and the mixed spellings make that harder. I'll expose a public constant on SimpleImageHelper, DefaultMaxDisplayFileSize, and pass it at every call site.

Putting the constant on the helper class makes sense because the helper owns the idea of a display size limit. A constant local to each file would still leave several copies. I'm keeping the per-call instance in the copy path, because the race comment still holds. The constant must stay at exactly one megabyte so behaviour doesn't change. A test could assert that its value is 1048576, and I'll search the rest of the project for any other SimpleImageHelper constructions that still pass a literal.